When an item lands in an inventory slot, the highlight marker shown is off by one. Slot 0 lights nothing, slot 1 lights the first marker, and slots 16 and 17 light nothing. The third marker, boxha2, never appears. The highlight should always sit on the button of the slot that just received the item, matching what selecting that slot shows. Otherwise players see the wrong box flagged.

Where the letter ("手紙") goes into slot B, the marker chain is shifted by one. B==1 lights boxha0, B==2 lights boxha1, and 8 through 15 are pushed along the same way. B of 0, 16 and 17 fall through with no marker, and no branch ever touches boxha2. The middle branches, 3 through 7, already give boxha(B % 6), and that is the rule itemsentaku uses when a slot is selected. So the fix is to realign the chain to B % 6. That means 0 and 1 go to boxha0 and boxha1, 9 through 13 shift down one, 15 through 17 take boxha3 through boxha5, and 2, 8 and 14 go to boxha2. I keep the existing if/else shape and do not restructure it into a computed index. The same chain is copied in the boxID handler and the bibigi20 handler, and keeping all three parallel makes them easy to check against each other. Every index from 0 to 17 should now hit exactly one marker.

The same off-by-one exists in both copies, so both need the identical remapping or the markers will disagree depending on how the item arrived. I also update the stale comment that describes the old skewed mapping. Tests should pin both ends. Gaining an item into box[0] should make boxha0 active. A setup where the item lands in slot 2 should light boxha2 and leave boxha1 off.